Opening a StanForD 2010 version 3.3 forwarding object instruction in the FOI editor does not work, even though 3.6 and 3.5 files open fine. The same fault probably affects the 3.3 forwarding delivery instruction and harvested production types: a 3.3 document, or a call that asks for no transform, never gets its content read. Users should be able to open a 3.3 FOI and see its header country code and its landing (info, description, coordinates), just as for the newer versions. The 3.3 types' direct-read paths should behave as documented.

Each 3.3 type, such as ForwardingDeliveryInstructionType, has static Deserialize overloads for byte[], path, Stream and XmlElement, plus DeserializeFromString. Each takes doTransform, defaulting to true, and version, defaulting to null. When doTransform is true they hand off to StanForD2010.MessageDocumentType.Deserialize with DeserializeAndTransformFunction. When doTransform is false they call Deserialize(data) or DeserializeFromString(data, isBase64), meaning to reach the plain serializer. DeserializeAndTransformFunction likewise calls Deserialize(stream) when version is exactly "3.3", and sends every other value through the Common type and Transform.To.

The trouble is how C# binds those short calls. Inside the class, Deserialize(stream) matches the class's own Deserialize(Stream, bool doTransform = true, string version = null) through its optional parameters. C# prefers an applicable method on the more derived type over one inherited from a base, so the call binds back to the same method with doTransform set to true. For a 3.3 document, the transform function calls Deserialize(stream), which routes into MessageDocumentType again, which calls the transform function again. This probably never ends and overflows the stack. The doTransform false branches have the same problem: they quietly turn back into transforming calls. That explains why 3.3 is the one version that fails, because the 3.6 and 3.5 paths go through the Common type instead.

The fix is to name the target explicitly: BaseSerializer<ForwardingDeliveryInstructionType>.Deserialize and .DeserializeFromString, which is probably the generic base serializer these types inherit from. I also looked at renaming the parameters or dropping the defaults so overload resolution would go the other way. That would change public signatures that callers depend on, and it would leave a binding trap for the next person. Qualifying the call with the type is local, leaves the public API unchanged, and makes the intent obvious when reading it. A cast or a `base.` call is not possible here because these methods are static.

Every 3.3 type built on this pattern needs the same treatment, so HarvestedProductionType and ForwardingObjectInstructionType get the same edits across all overloads and inside DeserializeAndTransformFunction. The version check itself stays an exact comparison with "3.3". Values like "3.30" or ones with spaces still go through the Common path, as the existing comment says. Whether any other type in the project uses the same unqualified self-call pattern still needs a check.

A test should open a 3.3 FOI file in ForwardingObjectInstructionViewModel, alongside the existing 3.6 and 3.5 cases. It should assert that the header's country code and the landing's info, description and coordinates arrive in the 4.1 model. That covers the "3.3" branch of the transform function end to end. Calling each overload with doTransform set to false on a 3.3 document, and checking that it returns an instance without recursing, would also be a useful addition.